When an animal is initialized again, for example after being reused, it gets a new state machine but keeps the state table from its earlier setup. Each initialization should start with a fresh, matching set of states so no leftover state objects carry over.

Right now mStates is allocated once, by a field initializer, when the Animal object is created. The setup path builds a new StateMachine<Animal> with STATE_COUNT each time it runs, then fills states through AddState (Idle, Walk, Vigilance for Alert, and so on). So the machine's life follows setup while the array's life follows the object. Any slot a later setup doesn't overwrite, or any logic in AddState that depends on a slot's earlier contents, can keep a state from a previous run. I'll drop the field initializer and allocate the array right after creating the state machine. That keeps the two in step, and an object that is never set up no longer allocates the array.

The cost is that mStates is null until setup runs. Any code that reads it earlier, such as an update, a lookup or teardown, still needs checking to make sure it only runs after setup or guards against null. A test should set up one Animal twice and check that the second setup yields new state instances for every AnimalState. It should also cover reading states on an Animal that was never set up.